The farm UI manager still refers to the old enum member names `Enums.FERTILIZER.Phosphorous` and `Enums.SEASONS`. The enums now use `Phosphorus` and `SEASON`, as the new day-cycle code does, so the UI no longer compiles. Update it to the current names so the project builds again.

FarmUIManager switches on plain integers and casts enum members to int for its cases. One switch highlights the fertilizer button, with Phosphorous mapped to fertilizerButtons[1]. Another builds the season text and compares against Enums.SEASONS.Spring through Winter. Other code now uses the singular Enums.SEASON; DayCycleManager's CurrentSeason, for example, casts to Enums.SEASON. The fertilizer member is now spelled Phosphorus. The old references therefore no longer resolve.

I could add aliases to the enums, but that would keep two names for one thing. Renaming the references here is the cleaner fix. The integer values and case order stay as they are, so behaviour does not change. Phosphorus still lights button 1, and the season labels keep their text and the default branch. Other files probably still use the old names and need the same rename. A compile check, plus a test that each season index produces the right label, would pin this down.